In the demo's PTZ panel, setting the ratio, the horizontal or vertical centering coordinate, or the combined horizontal/vertical/zoom values does not send what I typed. The device gets the values that were already in the boxes, so my edits are lost. I want each set action to send exactly what I entered. Afterward the boxes should show the device's current values, so I can see whether the change took effect.

Each setter (setPtzHorVerZoomCfg, setRatio, setPtzCoordinatexCfg, setPtzCoordinateyCfg) starts by calling getPtzCoordinateCfg and/or getRatio. Only then does it read RatioBox, CoordinatexBox or CoordinateyBox to build the SDK struct. Those getters probably write the device's current values back into the same text boxes. If so, the user's input is overwritten before it is read, and the set call just sends the old values back. That matches the symptom.

I don't want to drop the refresh, because showing the device state after a set is useful. So I'll move each getter call to the end of its setter, after the SDK call and its error check. The getters will then run whether or not the set failed. On failure, the boxes go back to the device's real values and don't keep showing a value that was never applied, which seems right. setPtzHorVerZoomCfg refreshes both coordinates and ratio, since it touches zoom too. The others refresh only what they change.

I'm leaving the parsing and error messages alone. I'll still check that the getters really populate these boxes. A test should type a new value, trigger each setter, and confirm two things: the struct passed to the SDK carries the typed value, and the box afterward shows what the device reports.